Two file helpers misbehave in edge cases. Saving an object that cannot be serialized through the binary storage should fail without damaging what was saved before, so the earlier settings still load. Zipping a folder into an archive whose name has spaces or parentheses, like "all (1).zip", should behave the same as a plain name.

The storage test saves a Settings with Room "Oak" and reads it back. It does not cover a save that fails. If SaveStorage opens and truncates the file before serializing, a failure partway leaves a broken or empty file, and the next LoadStorage loses "Oak". I plan to use a subclass of Settings with no members and no serializable marking. It should make the formatter raise SerializationException. The test then checks that the exception reaches the caller and that LoadStorage still returns "Oak". The fix is probably to serialize into memory or a temporary file first, and only replace the stored file after that succeeds. Swallowing the error would hide it.

For ZipFiles I change the archive name in the existing test to "all (1).zip". The expected entries stay "a.txt" and "sub/b.txt", and the ".log" exclusion still applies. ZipFiles probably uses the archive name to keep the archive out of its own contents. If that name goes into a pattern unescaped, the parentheses and spaces could break the match. That path still needs a look.